When electronic keys are exported to Taldetra, each key carries no reference to the electronic key group it belongs to, and that group is never written out as a level. Keys should point to their group, and each group should appear once as a level, so the target system can sort keys correctly.

Right now, for an electronic-key group, the code builds a key object `cme`, fills in KeyCodeName from `eGroup.Sobez` when it is present, and adds it to `taldetraCol`. Nothing records which group the key belongs to, and no `MKS_KeyLevel_EL` entry is emitted for that group. The receiving side therefore gets keys with nothing tying them to a level. I'll set `cme.EL_LevelID` to `eGroup.EGruppenID`, and I'll make sure a matching level with that same ID exists, taking its Description and Position from `eGroup.EGruppenRow`.

Several keys can share one group, so I can't add a level every time. I'll check the collection for an existing `MKS_KeyLevel_EL` with that ID first. Scanning `GetAll` costs linear time per key, but the counts are small, so I'd rather do that than keep a separate set and let it drift from the collection. Something to look into: whether `EGruppenRow` can be null here. A test should confirm that two keys in the same group give exactly one level, and that each key's EL_LevelID equals that level's ID.